The Android store helper no longer compiles after the shared model code was reorganized. Enums now live under `Objects.Enums`, the purchase verification status is one of those shared enums, the `Alvonix.Shared` import no longer resolves to a usable `Utils`, and a bare `Utils` is ambiguous in this project. The billing code needs to build again against the new layout while behaving exactly as before. Kindle devices must still go to Amazon and others to Google Play. A purchase or coupon must only be applied to the user when the server reports an OK status.

The helper has three call sites that decide between Amazon and Google Play with an unqualified `Utils.IsKindle()`: restoring purchases, initiating products, and the constructor that sets `_isKindle`. These lean on `using Alvonix.Shared;`. After the reorganization, that import no longer brings in a usable `Utils`. `Alvonix.Objects.Utils` also exists, and the surrounding activities now have to spell out `Alvonix.Objects.Utils` to stay unambiguous. So a bare `Utils` either fails to resolve or binds to the wrong class. The intended method is `IsKindle` on `Eltadex.Xamarin.Infrastructure.Utils`. I will drop the stale import and name that class in full at each of the three sites. Adding another using directive would just recreate the ambiguity.

The second break is the verification status. The Amazon purchase path, the Android purchase path and the coupon path all compare `res.Status` against `PurchaseVerificationResults.VerificationStatus.OK`. The status enum now belongs to the shared enums, under `Objects.Enums` as `PurchaseStatus`. `Objects.Enums` is now a type that other files import with `using static`, and the old `Objects.Store` import is dropped elsewhere. This file sits in `Alvonix.Objects`, so a plain `Objects.` would resolve against the enclosing namespace first. That is why I write `global::Objects.Enums.PurchaseStatus.OK`, matching how the file already writes `global::Objects.Mobile.MobileUser`. I prefer qualifying these three comparisons over adding a `using static` here, because it keeps `Utils` and `Objects` lookups in this file predictable.

The conditions themselves stay as they are. Each still requires a non-null result and an OK status before `ApplyPurchase` runs. The coupon path keeps its existing `Message` check, which still dereferences `Message` and will throw if it is null with an OK status. I am not touching that in this pass. The Amazon and Android payloads, the endpoints and the `TrackPurchase` calls stay the same.

Other pieces have to move with this. `PurchaseVerificationResults.Status` must be typed as the shared `PurchaseStatus`, or the comparisons will not compile, so I still need to check that model. The activities and fragments that used `Objects.Utils` and `Objects.Enums` are being updated in the same sweep. A test should pin down three things. `IsKindle` routing still selects exactly one backend. A server result with an OK `PurchaseStatus` causes `ApplyPurchase` to run. A null result or a non-OK status leaves the user untouched on all three paths.